For soft drinks, the full producer list and its culture-specific variant still read the obsolete SoftDrinkMaker property, and they throw when it is null. Soft drinks created without that legacy maker therefore fail whenever the producer list is shown. The producer list should come from the current beverage producer, so that soft drinks work without the obsolete field.

Right now FullProducerList concatenates SoftDrinkMaker.CultureAwareBeverageProducerName with CollaboratorList. SpecifiedCultureFullProducerList does the same with SoftDrinkMaker.SpecifiedCultureAwareBeverageProducerName(cultureName) and SpecifiedCultureCollaboratorList. SoftDrinkMaker is marked [Obsolete], and its own doc comment admits these two members still depend on it and throw on null. Newer data probably fills only the base class's BeverageProducer, so that is what the producer list should read. BeverageProducer exposes the same two name members, so swapping the receiver keeps the output format unchanged. Once nothing reads the property, the doc comment is stale and can go.

I'm keeping the SoftDrinkMaker property itself, because serialized data or other code may still set it, and removing it is a separate decision that needs a look first. The null problem now moves to BeverageProducer, so I should check that it is always populated for soft drinks. If it isn't, I could fall back to SoftDrinkMaker, but that would keep the obsolete dependency alive. A test should build a soft drink with only BeverageProducer set and a null SoftDrinkMaker. It should then assert that both producer-list members return the producer name plus collaborators, for "en-US" and for another culture.